The method that turns the outline data array into points is hard to follow because its locals have names that say nothing: the pen position, the point list, the computed arc coordinates, the loop counter and the per-step angle are all called num, num2, list and so on. The two loops that write the data array out also copy each value into a throwaway local first. I'd like this code to read clearly, without changing any generated points or any written bytes, so it can be reviewed and maintained safely.

The outline-building method walks m_dataArray in records keyed by a code: 40 is a relative move of the pen, 41 a relative line that adds a start and end pair to the point list, and 42 a relative arc. For an arc it calls LogoUtil.ArcFromCbn with the current pen position, advances the pen by the first two operands, then samples the arc in 50 equal steps of SweepAngle and adds the end point, giving 51 points. All of this works, and the comments already explain it, but the variables carry names like num and num2 for the pen, num3 for the angle increment, num4 and num5 for the sampled coordinates, num6 for the loop counter, and list for the output. A reader has to match every comment against these names by hand.

So I'm renaming them to what they are: penX and penY for the running pen position, points for the output list, sweepStep for SweepAngle divided by 50, step for the counter, and x and y for the sampled coordinates. The final ToArray call then reads from points. I'm leaving index, code, arc and tfArray alone; they are already readable or are used further down in the transform code, which I don't want to touch here.

I'm not restructuring anything: no helper methods for the arc sampling, no moving the counter declaration into the for statement, no change to the order of the arc call and the pen advance. The comments stress that ArcFromCbn must see the pen before it moves, and a pure rename is the easiest way to be sure that ordering and the step-of-3 index arithmetic survive untouched. Keeping x, y and step declared at the top of the loop body also keeps the shape of the code familiar to anyone who already knows it.

Within the arc sampling I'm dropping the explicit (double) casts around the angle sums. StartAngle plus step times sweepStep is computed in float either way, and the cast only widened that float result to double, which the call to Math.Cos or Math.Sin does implicitly anyway. The value passed in is bit-for-bit the same, so the points do not change. The explicit (float) casts when building each PointF have to stay because those narrow from double.

The other spots are the two loops that write m_dataArray, one through binaryWriter and one through writer. Each copies numArray[i] into a float local named num2 before calling Write. Passing numArray[i] directly hits the same float overload, so the output stays the same, and it removes a second meaning of num2 from the file, which otherwise would be confusing next to the renamed pen variables.

A test should pin the behaviour to what it is now: feed arrays containing a move, a line, and an arc and compare the resulting point arrays exactly, including the 51 arc points and the line segment pairs; include a truncated array to confirm it still stops at the points read so far; and serialize an outline through both write paths, checking the bytes match those from before the rename. If the project already has round-trip tests for these shapes, they probably cover the write side and just need to keep passing.